The PvP test comments begin with opaque tags like "J63", "J16" and "J17". These labels mean nothing to someone reading the tests and will age badly if the scheme they point to changes. The comments should simply describe the behaviour each test pins down, such as the ranking match search, the damage statistics and the day's chest, in plain words.

The class header comment of PvpTests and the comments above three of its tests each start with a bare code. The header and the search-and-sync test use "J63 and J16" or "J63/J16", the lost-match statistics test uses "J17", and the day's-chest test uses "J63". The prose after each code already explains the scenario well: the cross-server search, the synced battle, the damage counted on both sides, and the chest opening once. The codes add nothing a reader can act on. I drop each prefix and capitalise the first word so every comment reads as a normal sentence.

I considered keeping the codes and adding a glossary, but that keeps an outside reference alive for no gain. The descriptions already carry the meaning. Only comments change here, so the tests' behaviour and names stay the same and no new test is needed. Other test files probably carry the same kind of prefixes and likely need the same cleanup. A quick search for the "J" pattern across the tests will show where.